The CSV export in the shared DB helper class does nothing today. The routine that should ask where to save always reports an error status, and the routine that should write a line always reports failure. Nothing from the printing program can be exported.

Users should get a save dialog seeded with the configured title, folder, file name and filter. Cancelling must be reported as a distinct status. A chosen file that already exists must not be silently overwritten; the caller should learn of it through its own status. Writing a line should produce Shift_JIS text with CRLF line endings, either appended or as a new file.

Right now pfcCSV_Write_Main just sets mintCSV_Write_Status to 9, and pfcCSV_Write_Item returns False. Any caller therefore sees "error" and "write failed" every time. Both bodies are one-line stubs, so the work is to give them real behaviour.

For selection I will use a SaveFileDialog filled from mstrCSV_Write_Title, _Path, _Name and _Filter. I turn OverwritePrompt off because I want to decide about existing files myself, not have Windows ask about them. The status codes are 1 for cancel, 2 for an existing file and 0 for a new one, and any unexpected exception stays 9. The comment says "既存のファイルには書かない", so status 2 lets the caller refuse or handle it; it is not a prompt to overwrite. If the chosen name does not end with mstrCSV_Write_Filter_Chk, compared case-insensitively, I append the extension. The existence check has to run after that, against the final name. I also store the chosen directory back into mstrCSV_Write_Path so the next dialog opens in the same place.

For writing I open a StreamWriter on mstrCSV_Write_File_Name with blnAppend and the Shift_JIS encoding. Each call writes one record: I trim any trailing CR/LF and then add vbCrLf, which keeps line endings consistent whatever the caller passes. I catch only IOException and UnauthorizedAccessException and return False for those, so a locked file or a denied folder fails softly while real bugs still surface. strPGMID is unused for now. I still need to check that a Shift_JIS field exists on this class. Tests should cover: append versus overwrite, the exact CRLF line ending, the extension being added, and statuses 1, 2 and 0.